There is no test showing that a salary conversion for a statutory health-insured member lowers the employer's social insurance by its full share. A conversion of 200 a month from a gross of 4,000, well under the tax-free limit, should cut the employer's pension, unemployment, health and care contributions. When the employer is set to pass the saving on, the amount passed on should equal that whole reduction, not only the pension and unemployment part.

The test class already builds customers through the fixture and checks results of the gross-to-net service, such as the pension contribution of a mini-job holder. Nothing yet covers the company pension service. I want to pin down one behaviour: the employer's saving on a salary conversion. For a statutory health-insured member, converting 200 out of 4,000 lowers the assessable wage on all four branches. The employer's total social insurance before conversion minus the total after should therefore be clearly positive and include health and care. If only pension and unemployment were counted, the saving would probably be smaller, so I assert it exceeds 30 as a rough lower bound instead of an exact figure that would be brittle against rate tables. I also set the flag on the scenario's BAV employer data for VIPA.VI so the employer passes the saving on. Then I assert that getAGBeitragSVErsparnis equals that computed difference. That ties the reported pass-on amount to the actual before/after totals instead of to a separately computed figure.

I use the fixture's default customer. I still need to check that it is a statutory member earning 4,000 so the comment holds. The input uses EntgeltumwandlungBetragsgarantie, the direct-commitment pension type BAV_dz, 200 as the conversion and zeros for the other amounts. Adding the test needs only the BAV, BAV input and BAV output namespaces.